Several visual values in the Matter chapter borrow unrelated named constants: tube size, particle count and air mass. Badge corner scale, card gradient darkness, ice cube size and lathe detail are among them. Retuning the tube or particle simulation would silently restyle unrelated UI and meshes. Decouple them without changing today's look.

In this file, the badge image's `pixelsPerUnitMultiplier` reads `TubeHalf`. The gradient's `bottomDark` for the non-zero, non-2 kind reads `TubeR`. Neither has anything to do with a test tube. The same borrowing shows up elsewhere. Card and tag sprites use `TubeHalf`. The glass highlight rim weight, ice cube scale and particle layer spacing use `TubeR`. Lathe segment counts for the bench glassware use `PtCount`, and one axis of the solid-particle vibration frequency uses `AirMass`. The values probably just happened to match at the time, so someone reached for a name instead of a number. The coupling is invisible until a simulation constant is retuned.

I'll replace each borrowed name with the literal it stands for: 3.2f, 0.34f, 48 and 29. I'll also fix the particle comment that says "one TubeR higher". I'm deliberately not adding new named constants. These values are local styling or mesh choices and are not shared concepts. A quick check should confirm the constants currently hold exactly those values, so nothing changes visually. A test should pin down that the badge and tag multiplier, gradient darkness, cube scale and lathe segment counts stay the same when `TubeR`, `TubeHalf`, `PtCount` or `AirMass` change.